In the TaskLauncher print-conversion routine, every access to the data exchange's sFile field is wrapped in an explicit cast of pde to ITaskProc.CDataExchange, even though pde is already usable directly, as the neighbouring helperID and nPrintedPages accesses show. The casts make the loop hard to read and easy to get wrong. The code should read cleanly while behaving exactly as it does today.

The routine converts the source file into a temp folder and then loops over the output files and the helper IDs. For each one it sets pde.sFile, calls Tp_Print by ref, records a stat tuple on success, and finally puts sFile back to filepath. Every sFile read and write goes through ((ITaskProc.CDataExchange)pde), but the same method already sets pde.helperID and reads pde.nPrintedPages with no cast. So pde's declared type probably already exposes sFile, which makes the casts redundant noise. I will drop the cast at all four places: the conversion call, the per-file assignment, the stat tuple, and the revert.

Before editing I need to check pde's declared type. If it is a struct, or if sFile only exists on CDataExchange, dropping the cast could change which member is touched or could fail to compile. Because the other members are used uncast, I expect it is the same type and nothing changes at runtime. No other files need to change. A test should check that Tp_Print gets each converted file path, that the stats record the converted path with the original srcf and the page count, and that sFile is back to filepath on return, including when a helper fails and the loop breaks early.